Form container kinds now distinguish a modal dialog from a document pane, and the floating-pane API takes the layout kind under a different parameter. This code still uses the old kind names and argument, so forms may not open in the right container. It should use the new ones.

When showing a form, this code reads the container kind from the FormDialogModel's Layout. It falls back to FormLayoutContainerKind.Dialog when there is no model or layout. If the kind is Pane, it calls PaneService.OpenFloatingPane with a containerType argument; otherwise it takes the else branch. Elsewhere the enum has probably been renamed so that the old Dialog and Pane values are now ModalDialog and DocumentPane. The floating-pane method probably takes the kind as resourceKey now. So this call site no longer matches.

I am mapping each old value to its new one and keeping the same logic. A form with no layout still falls back to a dialog, and only the pane kind goes to the floating pane. I need to check that resourceKey really accepts the kind value directly, and whether other call sites use the old names. A test should confirm that a DocumentPane layout opens a floating pane and that a missing layout takes the dialog path.